The InputMethodContext wrapper exposes Resized and EventReceived events that are not wanted on the public surface. They carry no payload: handlers get empty EventArgs, and the event callback always hands back no data. The aim is to drop them and keep only the input panel state-change notification.

InputMethodContext lazily wraps two more native signals. On the first subscriber it creates a KeyboardResizedSignal or a KeyboardEventSignal through the ResizedSignal and EventReceivedSignal P/Invokes, and it disposes the wrapper when the last handler goes. OnResized throws away the int it receives. OnEventReceived returns IntPtr.Zero, which per its comment means no callback data goes back to the input method. So both events give callers nothing they can act on. I remove them outright instead of trying to fill in real event args: the status-changed path is the one that matters.

Removing them means deleting the backing fields, the event accessors, the handlers, the two Dispose calls, and both DllImport entries. The StatusChangedSignal import and the input panel state path stay as they are. KeyboardResizedSignal and KeyboardEventSignal probably lose their last users, so I still need to check other callers before deciding whether to delete those classes. A build plus a subscribe/unsubscribe test on the remaining status event should confirm nothing else broke.